The quick-sale panel's three payment buttons do not follow the payment-type table, so shops cannot choose which payment types appear there. Separately, with EFSTA switched on, every settlement is sent to the EFSTA register and gets a cash receipt, even a bank transfer or PayPal payment. The buttons should show the active payment types the user marks for quick sale, and should hide when there are fewer than three. Only payment types the user marks for EFSTA should be registered.

Settling in the Abrechnen region works on a ZahlartIndex into Zahlarten. The only gate on EFSTA is My.Settings.EFSTA_Aktiv. When it is on, each settlement fetches a new EFSTA_Belegnummer and builds a cash receipt, whatever the payment type. That is the cause of the receipts for non-cash payments. I will add a second condition: Zahlarten(ZahlartIndex).Fiscal must be true. That keeps the on/off switch global and makes the per-type flag decide. A hard-coded check for "Barzahlung" would also fit the current code, but a flag lets a shop mark EC card or other types as well. The doc comment needs to say this too. Barbelegnummer stays 0 on the skipped path, and I still need to check that the cash-book booking copes with that.

The payment buttons are probably labelled at design time. Where the panel is prepared, after the quick keys load, I will fill btn_SVZahlung1 to 3 in order from Zahlarten 1 to 20. A type counts if it is active, marked Schnellverkauf and has a non-empty Bezeichnung. I stop at three and hide any button left without a type. The click handlers still need a look: if they pass a fixed name instead of the button's text, the label and the payment would disagree.

The EFSTA test marks only Barzahlung as Fiscal. It pays part of the order by Banküberweisung and checks that the register is not contacted. The rest is paid in cash, and the test checks that the receipt carries only the 50 paid in cash. The quick-sale test changes which types are marked Schnellverkauf and checks the three button texts in table order. Both tests must restore the payment-type table afterwards.